Battles don't work in stand-alone mode. When a player enters a mission, the client sends the battle requests (enter room, sync, leave, attack reports, area triggers, destroyed breakables) with no body. The local server has no handler for any of them and just throws a not-implemented error. The damage message it would send back is empty too, so a hit can't say who was hit or for how much.

Offline players should be able to enter a mission's room, fight, see HP and part damage, and finish the battle with its rewards, as they would online.

Today every battle call in the client's send helper passes null as the message, even where the caller has the data. SendEnterRoom gets a raidID and drops it, and SendBattleEvent gets a whole AttackSendData and drops it. On the local server, the battle command range from BATTLE_ENTER_ROOM to BATTLE_ROLE_EXIT falls through to the default branch, which throws with the "[battle]" owner tag. So there is nothing for a local battle manager to read. The shared message file has no request types for these commands. FightObj only carries a target, heroGrade and parts. FightViewObj is an empty class.

First, I need a typed request for each battle command, so the LocalServer dispatcher can cast the data and hand it to ServerBattleManager. C2SEnterRoom carries the mission id as pointsid. C2SBattleEvent carries the event type, attacker, skill id and level, combo index, attacker position, and a list of AttackTarget entries, each a Target plus the part ids hit. C2SBattleAreaTrigger and C2SBrokenDestroyed carry the npc id, and the trigger also carries the actor and position. Load-finish, sync and leave have no payload, but I still give each an empty ProtoContract class. That way the client sends a real object and the dispatcher's cast has a concrete type, rather than a null that only works by accident.

Second, the server side needs richer outgoing data. FightObj gains tableId, level, hp, mp, maxHp, maxMp, speed and position. Each defaults to -1, meaning "leave this value unchanged", which matches the existing heroGrade = -1. I mark them IsRequired so protobuf-net always writes them. Otherwise a real 0, such as hp dropping to zero, could be dropped as a default on the wire. FightViewObj becomes one hit: attacker, target, partId, the HP change (negative for damage), the HP left on the body, the HP left on the part, and a critical flag. I also add S2CMoveNotify, S2CMoveStopNotify and S2CAnimPlayNotify so the local server can drive monster movement and animation. Their shapes follow the neighbouring notify messages, with position and angle as ints.

I put positions in one int with x in the high 16 bits and y masked to the low 16. I considered a nested point message, but a packed int keeps these messages flat, matches how the move notify lists its points as ints, and is cheap to build from ServerPoint on the client. The catch is sign handling. y is masked with 0xFFFF when packed, so any unpacking code has to sign-extend both halves, or negative coordinates will come back wrong. Coordinates also must fit in 16 bits. I should check that the map extents allow that.

Beyond this file, CClientSendMessage has to fill the messages. LocalServer needs a case per battle command routing to ServerBattleManager, and OwnerOf loses its battle branch. ServerBattleManager itself has to handle room entry, damage, HP and the end of the battle. The client's battle receivers probably need a look, to see that they read the new FightObj and FightViewObj fields and treat -1 as "no change".

Tests should pin down a serialize/deserialize round trip of every new class, including the required fields at 0 and at -1. They should also check position packing and unpacking for negative x and y. Finally, they should dispatch each battle CmdCode through LocalServer to confirm none still reaches the not-implemented branch.